The shared test wiring helper fails to build nested serializable types that lack a parameterless constructor. Several test classes carry their own copies of field-setting and item-building code because of this. The shared helper should build any such nested type, so those duplicate helpers can go.

Today Wiring.Make looks up the nested type and calls Activator.CreateInstance(type, true). That throws when the type declares only constructors that take arguments. VisualComponentsTests avoided this with its own New helper, which calls RuntimeHelpers.GetUninitializedObject. I want to delete that helper, along with the local Set and Add copies in VisualComponentsTests and the Set and SetField copies in TextDecorationTests, BenchmarkTests and ColourButtonTests, and have all of them call Wiring.Set, Wiring.Make and Wiring.AddTo.

I won't switch Make to always use GetUninitializedObject, because that skips the constructor and field initializers. A nested type that sets up a list inline would then be left with a null list. So I check type.GetConstructor with the existing FIELDS flags and the empty signature. I still need to confirm that FIELDS includes the instance and non-public flags, or private constructors will be missed. If a parameterless constructor exists, or the type is a value type, I keep using Activator.CreateInstance. Value types need that check because a struct reports no parameterless constructor, yet Activator still builds it. Only the remaining cases fall back to an uninitialized object. Field setting then works on the boxed item either way. Tests should cover two cases: a type with only a parameterised constructor still gets its fields set, and a type with a default constructor still runs its initializers.